The credit notice banner misbehaves. After the object is destroyed, the remote-config fetch event still reaches it. When the notices refresh, scrolling can run twice or carry on from a stale index. The banner should restart cleanly from the first notice and stop listening once it is gone.

Today the component registers UpdateNoticeStates for CreditEventID.OnCreditRemoteConfFetched_Notice and never unregisters it. A destroyed banner can therefore still be called back and touch dead UI. I'll add an unregister in OnDestroy, the same way the head-image and gas widgets are getting theirs. UpdateNoticeStates also swaps in a new noticeStrArr without resetting m_CurNoticeIndex. If the new array is shorter, the old index can point past its end, so I reset the index to 0.

ScrollNoticStart posts a new timer through Post2Really each time it runs and never cancels the old ones. Every refresh therefore stacks another loop. I'd rather make the method reset itself than guard every caller. It will cancel m_NoticeFetchTimeId and m_NoticeScrollTimeId and call DOKill on m_ScrollBarText's transform before starting again. A test should fire the fetch event twice and check that only one scroll runs and that it starts at index 0. It should also check that firing the event after destroy does nothing.